When saving script validation errors, the rows in ErrorsToRemoveAndAdd are only written to the database if ErrorsToAdd also has entries. If a save has only remove-and-re-add errors, those errors are silently dropped and never stored. They should be persisted whether or not there are new errors to add.

Right now the whole insert step sits inside the check `scriptErrorsInfo.ErrorsToAdd?.Any() == true`. Inside it, dbData is built from ErrorsToAdd with Block defaults (new Guid, ObjectType.Block, IsInlineValidation, ScriptIndex from SectionId). Then the ErrorsToRemoveAndAdd entities, made through CreateEntityFromModel, are appended and everything is bulk inserted. So when ErrorsToAdd is null or empty, the remove-and-re-add entries never reach InsertBulk. The earlier step, which probably deletes their old rows, still runs, so those errors are lost.

I'll declare dbData as an empty list before the check. The check will only fill it from ErrorsToAdd. The ErrorsToRemoveAndAdd entities get appended unconditionally, and InsertBulk runs only when dbData.Count > 0, so an empty bulk insert is never sent. This keeps a single insert call instead of two. I'm keeping the note that these rows keep their own ids, types and parents. I still need to check whether ErrorsToRemoveAndAdd can be null, since the code calls Select on it with no null check. Tests should cover four cases: only remove-and-re-add errors (rows inserted), only new errors, both together, and neither (no insert call).